Setting the smoke alarm on a BM device does nothing useful. Message 0x1A (26) goes out with the read triple 01 0A 8B instead of the set triple 01 0A 0B. That makes it indistinguishable from 0x1B (27). A received 8B head may also decode to either ID, depending on dictionary order. The set should be sent as 0B, and an incoming 8B should always parse as the read.

In the MsgIDDic table, ID 26 maps to { 0x01, 0x0a, 0x8B }, the same triple as ID 27. Every other set/read pair follows the same split, such as 24/25 with 0x0A and 0x8A: the set uses the low byte and the read has the high bit set. So 26 looks like a copy-paste error. As a result, sending 0x1A asks the device to read rather than set. Reverse lookup in ParseHead is a linear search where the first match wins, so an 8B reply resolves by enumeration order. The existing comment even calls out 26 and 27 as the colliding pair.

I'll correct 26 to 0x0B rather than add tie-breaking to the lookup, because the table itself is wrong. I'll also drop the 26/27 example from the lookup comment, while keeping its general warning about shared triples. The test will build a 0x1A bag with a SmogAlarmType payload and check that bytes 25–27 of the deciphered output are 01 0A 0B. It will also parse a 32-byte head carrying 01 0A 8B and expect MsgID 0x1B.